When a part asks the frame to open a window by control name, only controls in the source object's own assembly are found. A part whose class derives from a PWUtil base class cannot open PWUtil's shared controls, such as the About window, by name. The lookup should also find controls from the assemblies of the object's base classes, while a part's own control still wins.

Today, once strProgId is set, frmMain walks srcobj.GetType.Assembly.GetTypes. It takes any type whose name matches case-insensitively and that is assignable to Control. It keeps looping after a match, so the last match wins. If nothing matches, it falls back to CreateObject(strProgId). Because only the source object's own assembly is searched, a control such as ctrlAbout that lives in PWUtil is never found for an add-in or a catalogue node. ctrlAbout now serves any IPACTwareInfomation, not just clsAddin, so this matters.

I will pull the search into a helper that starts at the source type and climbs through BaseType until it is Nothing. It scans each assembly and returns on the first hit. The most-derived assembly is searched first, so a part can still override by name, and the walk ends after Object. Assemblies are scanned again when several levels share one; that costs a little time but gives the same result. The COM fallback stays as it is. A test should pin down that a derived class in another assembly gets the base assembly's control, and that a same-named control in its own assembly is preferred.